The launcher has no real screens yet: starting the game goes straight on without asking how the device is held, and no news feed appears. A first start should ask for portrait or landscape, remember the choice so later starts skip the question, turn the screen to match, and then show the news. This matters because tablet and phone players need a layout that fits their device.

The shared extensions class can already turn a GameObject on and off, and it imports Photon's Hashtable. It has nothing for UI work. The launcher views I am building (the layout selector with its portrait and landscape toggles and Next button, the news list with its posts) come from prefabs. They need to find named children, show and hide components directly, and wire button and toggle handlers. I add ActivateSelf and DeactivateSelf on Component, which forward to the GameObject versions, so views do not keep writing `.gameObject`. GetChildrenWithName searches depth first through the transform's children. Iterating a transform yields inactive children too, so hidden parts of a prefab are still found. It returns null when nothing matches, and callers must check for that.

For handlers I add SetSingleListener on Button and on Toggle. It calls RemoveAllListeners before adding the new action. A view may be set up more than once, for example a selector rebuilt or news reloaded, and without the reset a single click would fire the handler several times. RemoveAllListeners only clears listeners added from code, not persistent ones set in the editor, and the summary says so. This needs the UnityEngine.Events and UnityEngine.UI imports. Tests should check that clicking the portrait toggle clears landscape, that Next saves the layout and turns the screen, and that a second launch skips the selector.